The private method in ControlPlayer that puts the player into the idle state is named PlayerIdel, a misspelling of "idle." It shows up at every call site and makes the code harder to read and search. I want it spelled correctly everywhere it is declared and called, with behavior left exactly as it is.

ControlPlayer has a private method, PlayerIdel, that sets normalizedHorizontalSpeed to 0 and then branches on GameContext.Game_Win and isTriggerTree. It is called in three places: the keyboard input branch when no move key is held and none of the guards (isJoystick, jumpWithPrinces, triggerPrinces, onMapBoss, buttonControl, GameContext.isNiemChu) apply, the on-screen button branch with a similar guard set, and the joystick release path. That last call has a comment saying it runs while isLeft, isRight and isUp still hold their joystick values. The name is only a typo, so the fix is a plain rename of the declaration and every caller to PlayerIdle. Nothing else changes, including the call order in the joystick release path that the comment depends on.

Because the method is private, the compiler catches any caller I miss. Still, it probably makes sense to grep the project for the string "PlayerIdel" in case something reflective, such as SendMessage or Invoke, refers to it by name. No new test is needed beyond confirming that the project compiles and that idle behavior is unchanged.